The host's click command only works on ordinary buttons. Naming one of the race's touch controls, such as the prop buttons, just logs "no button … on page …". Scripted runs need to press those touch controls as well, so race props can be driven from the host.

Right now the click command walks to the named control through reflection and casts it to UiButton. Anything that is not a UiButton, touch controls included, falls into the "no button" log. The race's prop buttons are UiTouchButton controls, and the page reacts to them through OnTouchCtrlDown and OnTouchCtrlUp rather than OnButtonClick. I could fake a click on them, but that would skip the page's real touch path. So I'll keep the UiButton branch and its OnButtonClick call unchanged, and add a branch for UiTouchButton. It sends a down and then an up in the same call, which counts as pressed and let go. The log stays as the last fallback.

A press with no frames between down and up may behave differently from a held press, if the page times holds. That still needs a look. A test should click a prop button and check that the prop fires once. It should also check that an unknown name still logs the message.